When a parent component changes the bound Value of a select box to an id that has no matching record, the box keeps showing the previously selected item. The display and the bound value then disagree. The wanted behaviour is that such a box empties itself, and it should do so without echoing a change back to the parent that set the value. This applies to ModernPageSelectBox and the sibling select boxes.

In OnParametersSetAsync, the component calls LoadValueAsync whenever Value has a value and differs from the identity of selectedItem. LoadValueAsync keeps isInternalUpdate raised for the whole call and lowers it in finally. It looks the id up, and when it finds an item it calls SetSelectedItemAsync(item, false) and raises SelectedItemChanged. When the lookup finds nothing, the method does nothing at all, so the old item and its text stay on screen. For example, going from 5 to 99 still shows record 5. The branch that clears the box in OnParametersSetAsync only handles a null Value or a disallowed zero, so it does not cover a missing record.

My fix is an else branch in LoadValueAsync that calls ClearSelectionAsync(false). It lives inside the isInternalUpdate window, and it uses false so the parent is not notified, which matches how the found-item path passes false to SetSelectedItemAsync. I am not reworking the condition in OnParametersSetAsync. The two sibling select boxes share the same gap, so they get the same change, and I update the doc comments to match. The test should render each box with a valid Value, re-render it with 99, and assert that its input value is empty.